Security commands in the binary protocol client are built with bare numeric key IDs. Switching to a secure connection sends key 5 with step values, and querying security status sends key 1 or key 0 depending on whether we want the enabled state or the capability. Nothing in the code says what 5, 1 or 0 mean, and they are easy to mistype or mismatch with the login and access-level calls elsewhere. These keys should be named consistently across the client so the protocol is readable and auditable, with no change to what goes on the wire.

Today the secure-connection handshake builds its packets with a literal key of 5. It sends the value 1 first. Then it sends 2 and calls _client.GoSecure. After that it sends either 3, when the state is Secure or certificate errors are ignored, or -1 with the error flag set, followed by RemoveSecure. Each value goes through NetPortable.htonl. The security query a little further down picks its key with a cast: 1 when CheckEnabled is true, 0 otherwise. None of these numbers carry any meaning in the source. The other security paths have the same problem with 6, 7, 8, 10 and 15, so one shared set of names is what's needed.

I'll refer to the keys through the SecurityKeys enumeration in the Basler.Communication.BinaryProtocol namespace. In this file that means Switch for 5, Enabled for 1 and Capability for 0. The login, current-access and settings-activated code uses Username, Password, Login, CurrentAccess and AreSettingsActivated from the same enumeration. I'm not replacing the step values 1, 2, 3 and -1. They are payload, not keys, and leaving them literal keeps this work limited to key identity. KeyValuePair takes a uint key, so each enum member needs an explicit (uint) cast. I'm writing the namespace out in full, which is probably not strictly required, to keep the reference unambiguous.

The main risk is a member whose value doesn't match the old literal, which would silently send the wrong key. I need to confirm that Switch is 5, Enabled is 1 and Capability is 0, and check the others against 6, 7, 8, 10 and 15. The ternary for the query key also has to be written so that both branches come out as uint.

A test should capture the KVPs that SwitchToSecure and the security query actually send. For the handshake, it should assert key 5 with the step payloads in order. For the query, key 1 when CheckEnabled is true and key 0 when it is false. Comparing these against recordings made before the rename would show that the bytes on the wire are unchanged.